The contour-detection routine in the BrxDataManagers code has three separate loops over the rings of a temporary profile, and all of them use the opaque counter name i1. The same vague style shows up elsewhere in the codebase, for example a localization lookup that keeps its resource key in str1. That makes the ring-filtering and outline-selection logic harder to read and review than it needs to be. I'd like these loops to use descriptive names, with no change in behaviour.

Each loop walks tmpProfile by index, using the counter i1. The first loop runs backwards from RingCount - 1 down to 0 and calls removeRingAt on any ring whose isValidRing check fails. It runs backwards so that removing a ring does not skip the next one. The second loop looks for the smallest non-void ring that contains testPoint. The third loop accepts ringFinal as detectedContour only if some void ring lies inside it. Because every loop calls its counter i1, nothing in the name says it indexes rings, and the reader has to work that out from each loop body. I'll rename the counter to ringIndex in all three loops. That is the smallest change that makes the meaning clear. Rewriting the loops as foreach would fit the second and third loops, but the first one removes rings while iterating and has to keep its backward index loop. Converting only some of the loops would make them inconsistent, so I'll keep all three as index loops.

This is a pure rename, so the bounds, the reverse direction and the conditions stay exactly as they are. Every use has to change in each loop: the header, the indexer accesses and the removeRingAt argument. I'll do the same kind of cleanup in the related UI code, renaming str1 to resourceKey. The existing contour-detection tests should pass without changes. What they need to pin down is that invalid rings are still all removed and that the innermost enclosing outline is still chosen.